The installed-application lookup compares Windows Installer return codes against bare numbers such as 0, 234 and 259. The package verifier already defines named codes for these same values. The two places should agree on the codes, and a reader of the lookup should not have to remember what each number means. This is a readability fix with no change in behaviour.

InstalledApplication enumerates related products through MsiEnumRelatedProducts. It stops the loop when the result is 259 and throws an IOException on any other non-zero result. The same non-zero checks follow the State and VersionString property queries. The Property helper returns "" unless MsiGetProductInfoEx yields 0 or 234. MsiPackageVerifier already declares ErrorSuccess, ErrorMoreData and ErrorNoMoreItems with exactly those values, but they are private, so this class repeats the literals. I'll make those three constants internal and refer to them here. That keeps one definition instead of adding a second set of duplicate constants in this class. The values are compile-time constants, so pattern matching with `is not (… or …)` still works.

Behaviour must stay identical. Every comparison keeps its meaning, including the `continue` paths for state "5" and the ordering of checks. I'm leaving the 1605 check as a literal. The verifier has no name for it, and the comment beside it explains what it means. Changing the visibility of the constants is probably harmless because they are const fields, but I should check for any name clash in callers. No new test is strictly needed. Existing tests for the enumeration end, the unknown-product skip and the error paths should pass unchanged.